Language lookup misbehaves in a few ways. The locale reported for the current UI culture comes back as "en-GB", while messages.txt names its columns "en_GB". When a full locale such as "fr_CA" has no column, the fallback uses the machine's UI language instead of the requested one, so "fr_CA" does not reach French. The missing-text log keeps messages.txt open for the rest of the process, so it cannot be read again in the same run. Failed reads also leave the file open. Locale handling should follow the file's naming, and the file should stay readable.

Today LocaleFor returns the .NET culture name, which uses a hyphen. The header of messages.txt uses underscores, so the value cannot be matched against the columns. SetGuiLanguage first looks for the full locale. On a miss it retries with CultureInfo.CurrentUICulture.TwoLetterISOLanguageName, which ignores the locale the caller passed in. LogWrite opens its writer on the first missing text, keeps it in the static log field for the whole process, and only flushes after each line. Anything that later opens messages.txt in the same run, such as the Locales enumeration, runs into a file that is still held for writing. The readers in Locales and SetGuiLanguage are declared inside the try, so when ReadLine or Split throws, the catch cannot close them.

I'll make LocaleFor convert '-' to '_' so its result is in the file's form. For the retry I'll split the requested locale on either '_' or '-' and use its first part. A plain "de" has no separator and stays as it is; "fr_CA" becomes "fr". I'm assuming findLocale then picks "fr_FR" from "fr", since the existing test already sees "fr" resolve to that column, but I should confirm how it compares before relying on it. Both readers move out of the try so the catch can close them. The success path probably closes them already, and I'll check that.

For the log, I could keep the writer open and open it with a sharing mode that allows readers. That still leaves a live handle, and the test currently has to shell out to cat because Mono refuses the open. Instead I'll close the writer after every line and set log back to null. Each missing text then goes through the existing rewrite path again: the rows are read afresh, the file is rewritten, and the line is appended. That costs more per missing text, but missing texts should be rare, and the file is always complete and closed.

The tests need updating. The culture fallback test should set the UI culture to en-GB and expect "en_GB", then restore the old culture. The message test should request "fr_CA" and still get "Annuler". It should read messages.txt with File.ReadAllLines instead of cat and check the exact rows. It should also call Locales afterwards and expect "en", "de_DE", "fr_FR", which shows the file is no longer locked.